Starting the game afresh in the test harness does not truly return the scripts' static fields to their first values. Everything is nulled and static constructors are run again by hand. Back-to-back tests, such as the flight tests that launch again and again, can therefore see state a real new start never has. Each start should see exactly what a fresh player start sees.

Today ResetScripts walks every type in the Hangar assembly. It sets each static field that is not readonly and not a constant to null, then invokes the type's TypeInitializer by reflection. That only rebuilds values a static constructor assigns, and it runs those constructors a second time, along with any side effects they have. A field whose first value comes from somewhere other than its initializer ends up at null or its default rather than its real first value.

I'd rather capture the values once and put them back. On the first call I fill a dictionary keyed by FieldInfo, using the same filter as now. Every call, that first one included, then writes the recorded values back, and no initializer is invoked. This relies on the first ResetScripts happening before any game code changes statics, which needs checking. An object held in a static field, such as a list, is restored as the same reference, so changes made inside it would carry over; that needs a look too. A test should change a static in one launch and assert that the next start sees its first value.